A clamp at the start or end of a construction part should sit at the correct end as soon as it is created: the start at distance 0, the end at the part's length. Its reaction moment should also be registered as an unknown right away. The unknown count is used to tell whether a structure is once hyperstatic, so it must be exact.

Inklemming is getting a constructor that takes the parent part and a distance. It builds MReact as a new ReactionMoment and adds its unknown to ParentConstr.unknowns. Once the base class needs those arguments, InklemmingBegin and InklemmingEind probably can no longer rely on an implicit parameterless base call, so each needs its own New. Each clamp kind has exactly one position, so the subclass should fix it rather than leave it to callers. InklemmingBegin passes 0 and InklemmingEind passes _parent.Size. FictionalRol and Resultante are getting similar constructors for the same reason.

The end clamp's position comes from the part's size at creation. I still need to check whether Distance is refreshed when a part is resized, or whether the end clamp goes stale. I also need to look at addUnknowns in Inklemming. If it adds MReact's unknown again, the moment would be counted twice. That would break IsBresse's check that UnknownCount equals 4. A test should pin down that the begin clamp's Distance is 0 and the end clamp's Distance equals the part's size. It should also check that creating a clamp adds exactly one moment unknown, so a clamp plus one support gives four unknowns in total.